The library's native calls that carry DPI information do not marshal it reliably. Write calls for PNG, TGA, TIFF, BMP and the TIFF writer pass resolution by reference. The dimension readers for PSD, TIFF and JPG hand the library a reference to a field inside the result they are building. I want resolution values handed to the native library consistently, and the PSD, TIFF and JPG dimension results to always come back with a DPI object the library has actually filled in. Wrong DPI data means saved files carry bad resolution and callers read garbage.

Right now every place that gives DPI data to the native library uses `ref`. The writers pass a local or parameter by reference. The dimension readers pass `ref dims.DPIStruct` directly into the fields of `PSDDIM`, `TIFFDIM` and `JPGDIM` alongside width and height. `IS40_InitializeTIFFWriter_TW` takes `ref tiffDim.DPIStruct`. That ties the marshalling of `IS4DPIStruct` to the value-type-by-ref pattern, and it is not consistent with how the rest of this interop layer is being tidied. The same cleanup also moves palettes off `Color[]` onto `RGBQuad[]`, and moves `IS40_GetICCProfile` and `IS40_GetJPGInputMarkerInfo` to proper out parameters.

I am changing the contract so `IS4DPIStruct` is passed as an object reference. The native side still sees a pointer, but C# stops needing a `ref` to an addressable variable. The write-side declarations, such as the BMP writer entry points, become `[In] IS4DPIStruct`. The call sites in PNG, TGA, TIFF, BMP and the TIFF writer initialiser then just drop `ref`. This only works if `IS4DPIStruct` is a sequential-layout class rather than a struct. A struct passed by value would push its fields onto the stack instead of a pointer. So the type definition has to change along with these calls, and I need to confirm that.

The readers are where the subtlety is. Once the DPI member is a reference type, a freshly constructed `PSDDIM`, `TIFFDIM` or `JPGDIM` holds null there. In `GetPSDDims`, `GetPSDDimsEx`, `GetTIFFDims` and `GetJPGDims`, I allocate a new `IS4DPIStruct` into the result before the native call and pass that instance. Otherwise the library receives a null pointer, and either skips the DPI or fails.

For the library's writes to show up in the managed object, the getter declarations need the right direction attributes, probably `[In, Out]` or `[Out]`. A non-blittable class is only marshalled in by default. I still have to check those extern signatures.

I keep the rest as it is. The pixels stay locked and the palette handle stays pinned until after the native call, as the existing comments require. Statuses and return values are untouched. I could instead keep `ref` and leave `IS4DPIStruct` a struct. But that keeps forcing callers to own an addressable variable, and it doesn't match the direction the declarations are taking.

Some edge cases need checking. For write calls, the DPI variables in the PNG, TGA and TIFF writers come from the caller or are built locally. If any path can now leave them null, the native library gets a null pointer. I need to check whether it tolerates that, or whether those call sites should construct a default instance. `tiffDim.DPIStruct` in the TIFF writer initialiser is the same: a caller who builds a `TIFFDIM` by hand may never set it. Any other code that copies `dims.DPIStruct` around now shares a reference instead of copying a value. That is worth a look where results are reused.

The tests should round-trip resolution. Write a PNG, TGA, TIFF and BMP with known DPI values. Read the TIFF and a JPG back through their dims functions, and assert the DPI fields match and the DPI member is non-null. Reading a PSD through both `GetPSDDims` and `GetPSDDimsEx` should return the same resolution. A TIFF written through the TIFF writer with a set `DPIStruct` should also report that resolution when reopened.